On the Oklahoma 511CR credit schedule, a credit amount entered on a line (for example line B05) does not reliably round-trip. After saving, it should be stored as a single credit row tied to its line, with the line's description and the amount in the right column. When the user leaves the form and comes back, the same amount should appear on the same line. Today that cannot be relied on, which puts the return's credit figures at risk.

The only change planned here is a new test. The 511CR save and load code still needs a look to confirm what actually goes wrong, so I want a test that pins down the whole round trip and does not guess at the cause. The test adds a client return, opens the OK return, and opens OK511CR through ClickMenu. It puts "150" into txtOK511CrLineB05 and clicks cmdSave. ClickAndCloseDialogs must return an empty string, so no error or warning dialog appears on save. Then it queries ok_511_CR and expects exactly one row. That row's ok_credit_desc must start with "05-", which ties the amount to its line and not only to some row, and ok_cdt_elrevan_colb must format to 150.

Checking only the database would miss load-side bugs, so the test then switches to OK511 and back to OK511CR. The form is rebuilt from storage, and the same field has to show 150 again. I compare through BraneNo.FormatAmount so mask formatting does not cause false failures. Assert.Single matters because duplicate rows would also be a defect. This follows the pattern of the nearby 564 tests.